The screen description that tests read through Show() leaves out the achievement icons. Because of this, the achievements test has to reach into AchievementsDisplayManager and compare icon colours itself. Show() should report each achievement as unlocked or locked, so tests can check achievements from the text the screen gives, the same way they check statistics.

Show() walks the scene's objects. For each one it appends the path after the root and the label text when an enabled label has text. It also lists interactable controls, draggable objects, the focus and the boards. An AchievementHolder has no text, so it produces nothing there. The test therefore takes AchievementsDisplayManager.Instance and compares Icon.color with UnlockedColor and LockedColor. That ties the test to the manager's internals instead of to what the screen shows.

Inside the same per-object loop I will emit a line for any object that carries an AchievementHolder. The line uses the same path form as labels and gives "unlocked" when Icon.color equals the manager's UnlockedColor and "locked" otherwise. Anything that is not the unlocked colour counts as locked, so I don't need to compare against LockedColor. The summary comment needs updating to match. The test then asserts "Achievements/Noob: unlocked" and "Achievements/Champion: locked" after clicking AchievementsTab. That pins down both states and the path format.